The angular convention editor dialog cannot be opened on a particular rotation or dump convention. Callers need to hand it a convention and its notation, see that convention's values in the controls, and have OK take the edited fields into CurrentAngularConvention.

The dialog already has fields for the global settings, CurrentAngularConvention, the converter and the notation, plus a FillControlsData routine. Nothing gives a caller a way to supply them before the form is shown. I'll add a constructor that takes GlobalSettings, an AngularConverter and a ConventionNotation. It calls InitializeComponent, sets those fields, and then fills the controls. This matches the constructors the rock calculators and the detonator form are getting. The caller passes a copy, so Abort leaves its own object alone, and I don't have to clone inside the dialog. The notation also goes into aakq, whose purpose is unclear. I'm also declaring NumericTextBox18 and StromaTextbox35 as WithEvents. Their names are unclear, and I still need to check that InitializeComponent creates them.

A test should check three things. Opening the dialog shows the given convention's values. OK writes the edits into CurrentAngularConvention. Abort leaves the caller's original object unchanged.